In the WPID response check, one result object, _TestWPIDResp, covers both the WPID/hi and WPID/lo responses. Today the WPID/lo evaluation always runs afterwards, so it can overwrite a WPID/hi failure with a pass and hide a real problem. The WPID/lo outcome should only be recorded when the WPID/hi check passed. That way a missing WPID/hi response still shows up in the reported result.

Right now the code looks up the response to WPID_HI_Pkt. If a response exists, it treats either ACK or NAK as a pass and maps timing. If no response exists, it sets Fail_Tester_Action with the description "No response is generated for WPID/hi packet". Then it always looks up the response to WPID_LO_Pkt and writes that outcome into the same _TestWPIDResp before qITest.AddTest. Because the object is shared, the last write wins. A failed WPID/hi can therefore be masked by a WPID/lo pass, and its failure description gets replaced. The existing comment even admits that the lo outcome overwrites the hi one.

I could split this into two separate test objects. That would change how many results get reported and probably what downstream consumers expect. The smaller fix is to wrap the WPID/lo lookup and evaluation in a check on _TestWPIDResp.TestResult == TestResult.PASS. A hi failure then stays as the final result, and a hi pass still lets the lo outcome decide. AddTest stays outside the guard, so a result is still added in both cases. I'll also update the comment to describe the new behaviour.

Tests should cover these cases. A hi response paired with a missing lo response should report the lo failure. A missing hi response paired with a lo response should keep the hi failure and its description. Both present should pass.